When there is no GPS fix, or location is turned off or denied, tapping "¿Cómo llegar?" on a payment/service point fails silently. No map opens and the error escapes the handler. The user should see the usual location-problem message and the app should keep running.

In this async void handler, the code clears App.DialogFlag and then awaits locator.GetPositionAsync with a 5000 ms timeout. If no fix arrives, or location is unavailable, the exception escapes the async void method. Nothing catches it, so the user gets no feedback and the app can crash. Only after that await is the maps URL with saddr/daddr built and opened. I'll wrap just the GetPositionAsync call in a try/catch. On failure I'll DisplayAlert "Servicios de ubicación de Google" with the same sentence the view model's TrazarRuta now uses, then return so no URL opens. I won't fall back to a default position the way the map page centres itself, because a route from a made-up start is useless.

The catch has to be general, since a timeout, disabled location and denied permission can each raise a different exception. A test with GPS forced off should check three things: the alert text appears in the log, no "OPEN http://maps" entry is logged, and no errors are recorded.